The listing filter misbehaves in several ways. If a make has an entry with an empty list and no "all makes" list exists, the lookup throws. A first-source price with no decimal point, such as "14500", makes the price check throw instead of being compared. The condition match counts repeated entries, so "ABS,ABS,WC" passes a filter of "ABS,ESP". In the other matching branch, a listing that holds only part of the filter's entries passes. Each filter entry should count once, every entry should be required, and ads should not be lost to exceptions.

In the three places where the filter list is picked for a listing, one per source, a make that has a key in AssistantClass.DicFilterSubList but an empty list falls back to DicFilterSubList["all makes"]. That indexer is used without checking the key exists. When there is no "all makes" entry, the lookup throws. I want the fallback to happen only when the key is present. Otherwise lbfilter stays as the make's empty list. The test I plan to add expects that empty list to pass nothing, so a BMW with an empty list and no "all makes" list fails.

The price check for the first source takes item.ad.price.consumerPriceGross and cuts it at the first ".". A whole-number price like "14500" gives IndexOf a result of -1, and Substring(0, -1) throws. The comment only covers "12500.00". I plan to cut only when a "." is found and keep the string otherwise. I prefer this to parsing the value as a number: the rest of the check works on the string, and this keeps behaviour the same for prices that do have a decimal part.

The condition matching is where behaviour really changes. The nested loop adds itemf to matchecond for every equal pair, so repeats in the listing or the filter are counted more than once. The comment even says "ABS,ABS,WC" against "ABS,ESP" reaches 2 and so equals the filter length. I will add a filter entry only if matchecond does not already contain it, which gives one count per distinct entry. Going to a set or Distinct on both arrays would be a bigger rewrite for the same result. The other branch compares matchecond.Count with arrmodel.Length. That lets a listing whose entries are all in the filter pass even when it lacks some filter entries. The rule I want is that the listing holds every filter entry, so that branch should compare against arrfilter.Length too. I will also rewrite the comments that describe the old counting.

Related code elsewhere breaks on the same inputs and needs fixing alongside this. Building a Car from a first-source ad indexes imagesListsUrl[0] when the images array is present but empty. The first phone number is trimmed even when it is null. PriceToString formats the string through {0:n0}, which should parse the price and fall back to the raw string. The price sent when a result is opened is cut at "." in the same way and throws for whole numbers.

Tests should pin down four things. Ads with an empty image list, a whole-number price, or a null first phone are still added to CarList. A make with an empty list and no "all makes" list passes nothing. A listing with ABS alone fails a filter that needs more entries. Opening a whole-number-price result sends "14500" unchanged.